When a program's own compressibility method (NX19, GPSA or ROT) is picked in Base Conditions, the flowing gas density used for mass flow and the variable flow rate is not set from that method's Z. Only a Z of exactly 1 sets it. Results that depend on density, such as line heater rating and pipe gas weight, should reflect the chosen method's Zb and Zf, the same way they already do for None.

Right now Calc_ZF runs with RHO_FLOW passed in, and the Select on ZF stops with a message when ZF is 0 or negative. Only the Case 1 branch sets RHO_FLOW, from Calc_Density at P1_PSIA, SG, T1 and ZF. That branch covers None and the library's unity fallback. GERG-88 and the library fill RHO_FLOW inside Calc_ZF themselves. NX19, GPSA and ROT, though, produce a ZF that is not 1, so no branch sets RHO_FLOW, and it probably keeps a value unrelated to that ZF.

I'll replace Case 1 with Case Else. Inside it, Calc_Density runs when ZF = 1 or when CShort(z_method) falls between IDX_ZF_AGA_NX19_STD and IDX_ZF_ROT. Testing the method range, and not just any ZF other than 1, means the density that Calc_ZF already filled for GERG-88 and the library is not overwritten. The range check assumes the method indices for NX19, GPSA and ROT are contiguous, so I need to confirm that ordering. I'll also update the comment above the Select.

The pipe-volume code has the same gap. Its Select on ZEQ should also call Calc_Density_No_ZF for that range. For tests: with GPSA in Base Conditions, the line heater rating should grow by 1/Zb, and the packed pipe's weight should grow by Zb/Zf.